When converting old .xls files, several things go wrong today. The Excel reader is never released after a file has been read. Sheets are cut off at 65535 rows, one row short of what the format allows. A file that runs out of memory is skipped silently and never appears in the not-converted output. Users lose data and get no notice, and all three need fixing.

In this conversion loop, excelReader is declared without a value. The finally block closes the stream but never disposes the reader, so each converted file leaves a reader open. The row cap is wrong too: the existing comment says .xls allows 65536 rows, yet the check uses Rows.Count >= 65535 and sets minrows to 65535. That silently drops the last row the format can hold. I'll raise both the threshold and the cap to 65536 and update the comment to match. The OutOfMemoryException handler just continues, so the file is counted in convlimit but is neither recorded as not converted nor reflected in progress.

To dispose the reader in the same finally that closes the stream, I have to initialize excelReader to null, and the null check protects the path where the open failed. In the OutOfMemory handler I'll call savenotconverted(filepath) and set e.Window.IncrementMar = inc, the same way the other failure paths probably do. That depends on savenotconverted creating a missing target folder and copying the file there, which the sibling change handles. Tests should cover three things: a sheet with exactly 65536 rows keeps all of them, a 70000-row sheet keeps rows 0..65535, and a simulated out-of-memory failure lands the file in the not-converted output.